The CRM API can only start against real SQL Server instances. Every DbContext it registers is hard-wired to SQL Server, so nobody can boot the application in-process for end-to-end tests without several live databases. The application should be able to run against local SQLite files when configuration asks for it, with SQL Server remaining the default. The schemas should exist on startup so tests start from a clean state. CORS should also be applied at the correct point in the pipeline, so cross-origin requests behave consistently once routing is active.

Right now the startup file registers CrmDbContext, SqlServerRepoDbContext, SQLSecundariaDbContext and CrmIdentityDbContext, and each one calls UseSqlServer with a connection string read by name. The SqlServerRepo registration also sets a command timeout of 600 through the SQL Server options callback. UseCors is called right after Build, before UseRouting, which is earlier than endpoint routing expects. Because the provider is fixed, a WebApplicationFactory-based test host cannot swap in file databases without reworking each registration.

I'd rather not repeat a provider branch five times. Instead I'm adding one DbContextOptionsBuilder extension, UseDatabase(configuration, name, sqlServerOptions). It looks up the connection string by name. When the DatabaseProvider setting is "Sqlite" it uses UseSqlite, and otherwise it uses UseSqlServer with the optional callback. The callback is typed to SqlServerDbContextOptionsBuilder, so the 600-second timeout still applies on SQL Server and is simply ignored on SQLite. That's acceptable because command timeouts matter mostly against real servers. The AplicationDbContent registration in AddInfraestructureServices also goes through UseDatabase. Once all of this is in place, the EntityFrameworkCore using in the startup file is no longer needed.

For a fresh SQLite file there has to be a schema, so after Build I call an EnsureDatabasesCreated helper. It opens a scope and runs Database.EnsureCreated on each context. On SQL Server that call is a no-op only when the database already exists and has tables, and otherwise it creates what is missing. This is worth a look for production, since it is new behaviour even on the default provider. The test factory also seeds files through EnsureCreated before the host starts. That has to stay compatible, because EnsureCreated does nothing once any table exists in that file.

UseCors moves to just after UseRouting and before authentication, which is the order ASP.NET Core documents. Tests should boot the app with DatabaseProvider=Sqlite and per-name file connection strings. They should check that every context's tables exist, that seeded rows come back through the endpoints, and that a preflight request gets CORS headers for the development policy.